Several of our game test suites each carry their own way of waiting for the main controller, SKMain, to settle into a state. The copies disagree. Some check that the scene has finished loading and some do not. Some guard against the controller not existing yet and some do not. Their frame limits also differ. A test written against one suite's copy can behave differently in another, and a half-loaded screen can slip through. I want one shared wait that every suite uses. It should mean "in this state, controller present, loading finished", and still let a caller raise the frame limit.

Today the same idea lives in four places. ScreensTests has a private Loading property that reads SKMain's non-public loadingInProgress field by reflection. Its Reach helper waits up to 2400 frames for SKMain.Instance to be non-null, in the requested m_state, and not loading. ModesTests has a near copy whose Reach takes an optional max but skips the null check. Because of that, its Boot0 first has to wait separately for SKMain.Instance to appear. ComponentsTests inlines the whole reflection lookup and condition in one test with a 1200-frame limit. ReplayTests has ReachState, which checks the instance and m_state but never looks at loadingInProgress, and it inherits that file's 3000-frame default.

The root problem is that "the screen is ready" is defined per file. ReplayTests is the one most at risk. It can press Return or A while SKMain is still loading the next scene, and it seems to lean on the Boot.Step(30) after each wait to paper over that. The fix is to define the condition once, in the shared GameRun helper class, next to StepUntil and the existing match helper.

I'll add a static method on GameRun that takes the state and an optional max defaulting to 2400. It does the reflection lookup for loadingInProgress and asserts that StepUntil reaches "instance non-null, state matches, not loading". The null check comes first in the && chain, so the reflective GetValue never runs against a missing instance. I considered caching the FieldInfo in a static field. The lookup is cheap next to stepping hundreds of frames, though, so fetching it inside the method keeps the helper self-contained. I'm also keeping the assert inside the helper rather than returning a bool, because every current caller asserts anyway.

Then every caller switches over. ScreensTests loses Loading and Reach. ModesTests loses Loading and its SKMain overload of Reach. Its Game.GameState overload stays local, because it does different work. Since the two overloads no longer sit side by side, each SKMain call must be qualified with GameRun. The separate 600-frame wait for the instance in Boot0 can go, because the shared null check covers it. ComponentsTests passes 1200 explicitly. The ModesTests calls that pass custom limits keep them: Game.ATTRACT_DEMO_FRAMES + 600, and 900 for the expiring continue offer. ReplayTests drops ReachState, but keeps its own condition-based Reach for non-state waits. ComponentsTests, ModesTests and ScreensTests no longer use System.Reflection, so that using moves to GameRun.

There are two behaviour shifts to watch. ReplayTests' state waits drop from 3000 frames to 2400 and now also demand that loading has finished. Both are stricter, so those tests probably become more reliable rather than less. Still, a slow transition could now hit the limit, and I'll watch the replay suite for that. Boot0 used to spend up to 600 frames for the instance plus up to 2400 for Intro. It now shares a single 2400 budget, which should be ample.

No new test is needed for the helper itself. The existing screen, mode, component and replay suites exercise it on every transition. What they should pin down is unchanged: each awaited state is reached with the scene loaded before the next key press, and the custom limits are still honoured. In the attract demo and the continue countdown, the wait is itself the thing being tested.